The image insert action keeps the wrong alignment after defaults are applied: a previous Left or Right choice survives a reset, so the image is not centred. It also accepts a zero width or height as valid. Defaults should really centre the image, and validation should require both sizes to be nonzero.

Today SetDefaults only sets bCenter to true. If bLeft or bRight was already true, it stays true. Data checks Left and Right before falling back to Center, so the stale flag wins and the default never centres the image. The fix is to call SetCenter from SetDefaults, because SetCenter already clears the other two flags. Writing out all three flags by hand would repeat SetCenter's logic and could drift from it. The text input view models have the same pattern with bLeft and SetLeft, so I am making the same change there.

IsContentValid uses an OR, so a width of 0 with a height of 200 still counts as valid. I am switching it to AND so that both sizes must be nonzero. A test should choose Right, call SetDefaults, and expect only bCenter to be set. Another test should confirm that a single zero dimension makes the content invalid.